The two list controls in the menu code, the named-object selector and the stream list box, each build their picture box the same way by copying the same setup into their constructors. The setup should live in one place so the two copies cannot drift apart.

Right now the NamedObjectSelector and StreamListBox constructors each build the picture box in full. Each sets SelectedBoxSize and the location, hooks OnBodyMouseMove, OnBodyMouseDown, OnBodyMouseUp and OnBodyMouseLeave, adds the box to the parent and brings it to the front. Each then sets SB_Rec to a placeholder thumb one pixel inside BB_Rec. Only StreamListBox explains that thumb in a comment. The handlers and fields already live in the shared base class, so the construction belongs there as well. Any change to the event wiring or the thumb today has to be made twice.

I am adding a protected CreateBox(x, y, parent) to the base class. It takes a Control because StreamListBox receives a Control and NamedObjectSelector receives a Panel, and a Panel is a Control. The placeholder-thumb note moves into its doc comment. NamedObjectSelector still assigns allItem before creating the box. StreamListBox still calls Redraw after it. The order of steps stays the same. A test should check that the box is parented, the size and location are correct, all four mouse handlers respond, and SB_Rec starts at the inset rectangle.